The enum members in BLBehaviourLibraryPets carry their category as a suffix. ActionType has StartAnimationAction, JumpAction, FlyAction and DragonSeekPlayerAction, and DecoratorType has IfPlayerHighDecorator. Every reference therefore reads as ActionType.JumpAction or DecoratorType.IfPlayerHighDecorator, which says the category twice and adds noise across the generated tree and agent code. The members should have the short names: StartAnimation, Jump, Fly, DragonSeekPlayer and IfPlayerHigh. Behaviour must not change. Each id has to map to the same forward delegates as before, and the string names used for reflection must stay as they are.

The partial class BTBehaviourLibraryPetsT73 has three methods that register forwards: one for init, one for tick and one for reset. Each takes an integer id, casts it to BLBehaviourLibraryPets.ActionType and switches on the suffixed member names. The result is stored in a delegate field such as AIFJump, ATFFly, ARFDragonSeekPlayer or DIFIfPlayerHigh. The decorator case is written as a cast from DecoratorType.IfPlayerHighDecorator into ActionType, so one switch covers actions and decorators. As the comment there notes, this only works if the decorator value does not collide with any action value.

Nothing is broken here. The enum members are being renamed to drop the "Action" and "Decorator" suffixes, because the enum type already names the category. Once the enum is renamed, every case label in these switches stops compiling, so each label has to use the new name. I am only changing the member names. The numeric values and the order stay the same, so the integer ids that come in through TickAgent, ResetAgent and LastTickedAction still select the same case. The cast of the decorator into the action enum stays exactly as it is. Only the member it refers to changes, so the existing rule that the values must not collide still holds and gets no new risk from this.

I could add aliases or [Obsolete] members to the enum so old names keep working. I won't. The code is partial-class scaffolding inside the project, and both the tree and the agent refer to these members directly. A single rename keeps one name per value and avoids two enum members sharing the same underlying value, which would make switch statements awkward.

The same rename has to happen everywhere these members are used. That includes the agent's TickAgent and ResetAgent switches and the tree's calls to TickAgent, ResetAgent, LastTickedAction and LastTickedDecorator. It also includes the ReflectForwards registration. There one point needs care: the string arguments ("StartAnimationAction", "JumpAction", "IfPlayerHighDecorator" and so on) are probably the method names looked up on the target by reflection. Those method names don't change, so the strings must stay as they are even though the enum members lose their suffixes. A nearby comment mentions DragonSeekPlayerAction as the receiver of the float range; that name refers to the action method, so it can stay. Other behaviour libraries or tree files may reference these members as well, and I still need to search the project for them.

For tests, I want to pin down that registering an init, tick and reset forward with each id, such as (int)ActionType.Jump, populates the matching field, and that the decorator id reaches DIFIfPlayerHigh. Ticking the agent with that id should then call the forward. I would also add a check that no DecoratorType value equals an ActionType value, since the shared switch depends on that. A reflection test should confirm that ReflectForwards still binds the target methods by their unchanged string names.